The SAP table definitions declare their column metadata in several incompatible attribute styles. Some use settable properties such as NotUpdatable, NotNull, DisplayName, Order and Info, while others use differently named constructor arguments. The OCPV row definition still uses the property style, so it is out of step with rows like OWTQ, OWTR and ORRR. This makes the definitions hard to read and compare, and mistakes easy to make. I want OCPVRow's columns declared in the same form as the rest, with exactly the same metadata for every column as today.

OCPVRow declares ten columns through the Column attribute using named property assignments. These are NotUpdatable, NotNull, OdbcType, Size, ReadOnly, Default, DisplayName, Order and, for the user-defined fields, Info. The other table rows being brought into line express the same facts as named constructor arguments: isPrimary, canBeNull, the ODBC type, size, readOnly, defaultValue, description, weight and, for user fields, the B1 metadata string. OWTQRow carries the same DocEntry, DraftKey, AdcSearch and DMS columns as OCPV in that style, so it is the natural reference. I want OCPV to read the same way, using named arguments throughout: isPrimary, canBeNull, type, size, readOnly, defaultValue, description, weight and b1MetaData. The Info string moves into b1MetaData.

The main risk is the meaning of the flags, not the syntax. NotUpdatable was true only on DocEntry, and that is the key column, so it maps to isPrimary. NotNull is the confusing one. DocEntry, the key, has NotNull=false. U_QUALARO_Send_eINV, which has a "B" default and a closed set of valid values, also has NotNull=false. The plain UDF columns have NotNull=true. Read literally, that would make the key nullable and the free-text fields mandatory. The property probably stores "may be null" despite its name. So I carry each value across unchanged as canBeNull rather than inverting it. Inverting it would silently change what the framework believes about every column. The OWTQ entries agree with this: DocEntry there is canBeNull: false and the AdcSearch fields are canBeNull: true. I still need to check how the attribute consumes canBeNull before I trust this fully.

I prefer named arguments over positional ones, even though ORRRRow passes the ODBC type and size positionally. OCPV already names every value, and keeping names keeps the intent readable next to each column. Named arguments also protect against a reordering of the constructor parameters. Two values that differ per column are defaultValue and b1MetaData, and I keep them exactly as they are. DraftKey defaults to "-1", Send_eINV defaults to "B", and the others stay null. DocEntry and DraftKey have no Info today, so they get no b1MetaData. The AdcSearch fields keep "0;0;254", AdrDocRef "0;0;100", BarcodeID "0;0;50", Send_eINV "0;0;1", the DMS integer ids "2;0;11" and the print GUID "0;0;36".

The Order values become weight with the same numbers: 0, 83, 430, 431, 412, 433, 432, 410, 409 and 411. The ValidValue attributes on Send_eINV, the property bodies and the UpdateColumn calls do not need to change, and I leave them alone. I should also look at OCPV's Table attribute and using directives. The ORRR, OWTQ and OWTR rows are moving to canInsert/canSelect/canUpdate/canDelete on Table, and ORRR drops now-unneeded usings. OCPV probably needs the same treatment, and I should check that it compiles against the updated attribute.

Beyond this file, every remaining row definition that still uses NotUpdatable/NotNull/Info, or the underscore-prefixed argument names, has to move too. If the old settable properties are removed, anything left behind will stop compiling. I would rather find stragglers that way than leave a mix of styles.

A test should load OCPVRow by reflection and pin the resolved metadata for each column. DocEntry should be the only primary column and not nullable. Send_eINV should not be nullable and should default to "B". DraftKey should default to "-1". The UDF columns should report the expected sizes, weights and B1 metadata strings. The five valid values on Send_eINV should still map to the same enum members.